When joining 3D polylines on the same layer before export, a polyline that happens to sit last in the set of candidates is never tried as a join partner. It only gets merged if it is the one doing the joining, so connected kerb lines can come out split. All touching polylines on a layer should end up joined, whatever order they are supplied in.

In the join routine, each polyA is opened from polysToJoin and the inner loop tries other entries as polyB. That loop runs `i < polysToJoin.Count - 1`, so the final Id is never offered as polyB for any polyA. A comment even records this, which suggests it was a known off-by-one and not a design choice. I'll make the loop cover the full count and drop the comment. I'm not adding a special pass for the last element, because that would duplicate the join logic for one index. The existing try around each attempt and the self-join case, where polyB equals polyA, still need checking so that a full range doesn't cause trouble. Removed or null Ids are probably already handled by that try.

The current test hides the bug because of its ordering. I'll reorder the input so C-TOPO comes first. I'll also add a fifth C-KERB segment from 30 to 40 so it lands last in the collection and can only be merged if it is tried as polyB. The expected result becomes a single C-KERB polyline with 5 vertices spanning 0 to 40, plus the untouched 2-point C-TOPO. The collection should still hold 2 ids.